GetInfoTags fails when it gets tag filters with no values, or no filters at all. A tag name with an empty value list should still match on the name, and an empty filter dictionary should just give back an empty list.

GetInfoTags builds one SQL query from tagParams. For each tag name it appends "([tag].name = @param" and then an unconditional " AND ". Only the first value of the loop opens the parenthesised group of value comparisons. If a name's value list is empty, the " AND " is left dangling before the closing of the name clause, and the statement will not parse. My fix is to fold the " AND " into the opening of the group at idx == 0, so the value condition appears only when there is at least one value. A name with no values then means "this tag name, any value". I still need to check that the closing parenthesis of the group is also written only when the loop ran at least once.

When tagParams is empty, the filtering part of the query is probably left empty or malformed. Returning an empty list at once avoids the database round trip and gives callers a clear result. Tests should cover three cases. First, an empty dictionary returns no rows and runs no query. Second, a name with an empty list matches tags by name alone. Third, a name with several values still produces the grouped value comparisons as before.